When the stored-procedure call in this data-access method fails, the database connection is left open and never returns to the pool. Repeated errors can exhaust the pool. The connection should always be released, whether the query succeeds or throws.

Right now the method builds its parameters on `cmd` and calls `ExecuteReader(CommandBehavior.CloseConnection)` inside a using block for the reader. That closes `cn` only when the reader is disposed. If `ExecuteReader` itself throws, for example because the procedure errors or a parameter is rejected, no reader exists, nothing is disposed, and `cn` stays open. The same flag-only approach also depends on the reader being created at all.

I'll wrap `cn` in its own using, stacked just before the existing reader using. Disposal of the connection is then guaranteed on every exit path from that block, and the reader logic stays as it is. Keeping `CloseConnection` is harmless, because closing twice is fine. Anything that throws before this point, such as opening the connection or adding parameters, is still outside the block and probably needs a separate look. A test should force the procedure to fail and then check that the connection ends up closed.